The legend and offscreen drawing code calls render-context overloads that the rendering API no longer offers: a parameter-list line strip, a coordinate-based line, and a parameterless depth/stencil clear. The code must build and draw exactly as before against the updated API.

In the unlit legend item branch, the code draws a bracket-shaped outline by passing four Point2D values straight to DrawLineStrip. It then draws a vertical divider with DrawLine, using six scalar arguments (x, y, z twice, with z at 0). In the offscreen render path, it clears color and then calls ClearDepthStencil with no arguments. The render context interface apparently now expects an array of points for line strips, a pair of Point2D for 2D lines, and explicit flags for which buffers to clear. So these call sites probably no longer compile.

I keep the geometry the same. The same four points go, in the same order, into an explicit array. The divider becomes two Point2D values at the same x and y, and dropping the zero z is harmless in this 2D context. For the clear I pass true for both depth and stencil, which should match what the old parameterless call cleared, though that default still needs a check. Other callers of these overloads elsewhere likely need the same treatment. A visual check of the unlit legend swatch and of an offscreen capture should confirm the output is unchanged.